The enemy and character classes are full of casts that do nothing. Examples are a `StreamReader` cast to `TextReader` before it is stored in a `TextReader` variable, slope calculations wrapped in `(float)` when the operands are already floats, and `(float)Math.Abs(...)` applied to a float. These casts make dense collision and black-hole code harder to read, and they hide which conversions actually matter. The goal is to strip the redundant casts across these classes. Behaviour must stay exactly the same: trajectory loading, black-hole pull and ground snapping should all work as they do now.

In this file the trajectory loader builds a `StreamReader` over the embedded resource under "Cast_Of_The_Seven_Godsends.traiettorie." and explicitly casts it to `TextReader`. `StreamReader` already derives from `TextReader`, so the assignment works without the cast. In the black-hole branch, `GradAngle` is the quotient of the differences of `kandar.blackHolePos` and `position` components, wrapped in `(float)`. In the ground check, `angleCoef` goes through `Math.Abs` and then gets cast to float before the comparison with `.5f`. If `angleCoef` is a float, `Math.Abs` picks the float overload and the cast adds nothing. The other classes repeat the same slope pattern for `blackHolePos` and for `GroundTile.pointA/pointB`, so I am cleaning them all at once rather than leaving the code inconsistent.

The key risk is integer division. Dropping `(float)` only keeps behaviour if the operands are already float. `position` and `blackHolePos` are probably `Vector2`, which has float components, but I still need to check how `GroundTile.pointA/pointB` are declared. One place casts each operand before dividing, which would matter if those fields held integers. Elsewhere the same fields get only an outer cast, and that would already divide integers, so the code probably treats them as floats. I will confirm this before touching that line instead of assuming it. I am keeping the `(float)Math.Round((double)...)` casts in the foot-height checks, because `Math.Round` returns double and removing the conversion would make the comparison with `LeftFoot.Y` happen in double.

A vertical case, where the X difference is zero, gives infinity or NaN with float division. That stays the same as long as the operands stay float. A test should check that a ground tile with a fractional slope such as 1/2 still snaps the feet to the same Y value. It should also check that black-hole pull toward a point at a non-integer angle gives the same trajectory, and that the trajectory resources still load.